The end-to-end test for device edits that sync to the server (jobs 67 and 35) covers only a new quicklist and a renamed equipment item. It never touches the equipment's picture. A photo taken on the device for an installation has to reach the server at sync and stay there. If the app is removed and installed again, opening that equipment should show the picture as held only on the server, and opening the picture should fetch it back byte for byte. At present nothing would catch a regression in that round trip, so the existing test should be extended to cover it.

Today the test starts the device through `device.Start()`, opens the equipment, renames it to "Varmepumpe kontor 2.etg", saves, and syncs twice. It then checks the server data file and the device database for the quicklist quantity, the installation name and `QuicklistChanged = 0`. No picture is taken, and the device is never reinstalled, so the server-side keeping of a picture is never exercised.

The camera can probably be stubbed through an environment variable, `NORBEVIO_PHOTO`, which names a file to return as the photo. I'll write a short fixed byte array into the device folder and point the variable at it. The variable only needs to be set while the host process starts, because the child inherits it. So I set it, call `device.Start()`, and clear it in a finally block. That keeps later starts in the same test, and other tests, free of the fake camera. The reinstalled start in particular must not have it, since it should only fetch. Once on the equipment page I tap `PictureCommand`, wait for `DocumentPictureContentViewModel`, tap `OkCommand`, and wait for `HasPicture = True` before saving, so the picture is part of the saved edit that the sync sends.

To reinstall I need help from `SyncedDevice`. Its constructor already does a first install. I'll move that into an `Install` method, keep the licence value in a field, and add a public `Reinstall` that deletes the data folder and installs again. On the second install the server recognises the employee from the earlier device and shows a "logged on from another device" message. Install with `again` set has to wait for that message and dismiss it with `MessagePanelOkCommand` before it waits for the order page.

After the reinstall I start a plain host and open the equipment list from the side menu at position 6, waiting for the renamed installation. Then I tap the first item and expect `IsPictureOnlyOnServer = True`, which proves the picture is known but not local. Tapping `PictureCommand` opens the picture page, and that should trigger the download. I assert that the host quits cleanly, passing its output as the failure message.

The final assertion is the one that matters. The `File` row whose `FilePath` matches the installation's `PictureFilePath` for ID 7001 must hold exactly the bytes of the fake photo. That pins the whole round trip: the path is carried on the installation and the content comes back unchanged. I also update the class summary to mention the picture.